The purchase value object in the Samsung IAP binding exposes JsonString, PaymentId, PurchaseDate, PurchaseId and VerifyUrl as read-only properties, even though the Java class has matching setters. C# code cannot fill in or change these fields on a Java-backed instance, and any Java-to-managed callback that assigns one of them has no setter to assign through. Each of these five properties should be readable and writable from C#, with writes reaching the Java object's own setter. Other value objects in the same namespace are getting the same treatment, so the bindings should behave alike.

Today each of the five string properties in this class has only a `get` accessor. Each one is registered against its Java getter, for example `getJsonString` or `getVerifyUrl`, and looks up and caches its method ID on first use. Nothing lets C# write these values back. The Java class does have `setJsonString`, `setPaymentId`, `setPurchaseDate`, `setPurchaseId` and `setVerifyUrl`, each taking a `String` and returning void. The binding simply stops at the getters.

The other value-object file in this namespace states the consequence plainly. There, the `n_Set*` callbacks assign to the property and only compile if some part of the class supplies a setter. This class probably has the same kind of callbacks wired to connector names like `GetSetJsonString_Ljava_lang_String_Handler`, so I need to confirm that. Either way, adding the setters brings it in line with how ItemDesc, ItemId and ItemName are being handled next door.

I will give each property a `set` accessor, registered with the Java setter name, the `(Ljava/lang/String;)V` signature and the matching `GetSet…Handler` connector. The body follows the getter's caching pattern. If `id_set…_Ljava_lang_String_` is still `IntPtr.Zero`, I fetch it with `JNIEnv.GetMethodID` on `class_ref`. I need to check that these five static ID fields are already declared in the class, and add them if they are not. I could put the setter logic in separate `SetX` methods. I prefer the accessor form, because it keeps the property as the one place callers and callbacks go, and because the sibling class uses that form.

The main care point is the string's lifetime. I create a Java string with `JNIEnv.NewString(value)`, pass it in a `JValue` to `JNIEnv.CallVoidMethod`, and delete the local reference in a `finally`. That way it is released even if the Java call throws. Java has already taken what it needs by the time the call returns, so dropping the local ref there is correct. Without the delete, repeated sets from a long-running managed thread could pile up local references. The setter calls through the virtual `CallVoidMethod` on `Handle`. I leave it that way to match the sibling setters, but it is worth a look whether the getters here branch on `ThresholdType` for managed subclasses.

Null is the edge case to think about. `NewString(null)` most likely yields a zero handle, so Java receives null. `DeleteLocalRef` on a zero handle should probably be a no-op, but I want to verify that rather than assume it. Empty strings should pass through unchanged. Method-ID caching can race between threads, but both threads resolve the same ID, so the race is harmless, as the existing getter comments in the sibling file note.

A test should set each of the five properties on a real Java-backed instance and read it back through the getter, checking that the value round-trips through Java rather than a managed field. It should also set null and read null back. Another check should set many values in a loop to confirm no local-reference growth. Finally, the build itself should confirm that any `n_Set*` callbacks for these properties now compile against the new setters.